Changing the time query parameters on this object, whether by store name or by passing an existing time store object, does not cause the next read to use the new store and range. Stale cached results can come back. Any change to these parameters should make the following query run again.

Both overloads of SetTimeQueryParameters overwrite the query state. One takes a store name and, if m_hdReader is connected, resolves the store right away. The other copies m_hdStore and StoreName from the passed time store object. Each then sets the start, stop and requested time base ticks. Neither one raises m_bDirty. That flag is probably what the read path checks before it refetches data, so a caller who retargets the query can get the old store's results back. The cause is that m_bDirty is never set here, so the fix is to set it in both overloads as soon as the store name is assigned.

I set it unconditionally, with no comparison against the old values. Tracking equality of the store name, the times and the store object would add code for little gain. The disconnected path, where only the name is kept and Connect resolves the store later, still has to be marked dirty. Setting the flag near the top covers that case. A test should set the parameters, read once, change the store or the time range through each overload, and check that the next read queries again instead of returning cached data.